The game tests build the same "rojo"/"red" word entry (The Basics, Colors) over and over: inside each plane test, and again inline where a balloon is created. This repetition makes the tests noisier and easy to let drift apart. The plane and balloon tests should share one sample word, so changing the test vocabulary means editing a single place.

Right now PlanesScoreShotsAndFinishing and the next plane test each declare a local WordEntry built from "rojo", "red", "The Basics" and "Colors". The balloon test passes an identical new WordEntry straight into the Balloon constructor. All three want the same fixture and nothing more. I'll hoist it into one static readonly field named word on the test class, placed just before the plane tests. Then I'll delete the two locals and have the balloon test pass word too. The Enemy call sites that already read word keep working with no other edits, because the field has the same name the locals had.

Sharing one instance across tests is fine only if nothing mutates it. Enemy and Balloon probably just read the entry to show and check text. I still need to confirm that neither they nor the game code writes back to the entry. If one did, one test could affect another, and a per-test instance would be the safer choice. I keep the field static readonly so it cannot be reassigned.

A separate, related edit elsewhere drops the null check before ScreenManager.AddScreen in the screen-loading loop. That means no null screen should reach screensToLoad. The tests' behaviour stays the same: after the refactor they should still pass, with identical scoring and hit assertions.